SectionFormatter cannot produce some of the nodes it needs to generate because the component's name table has no entries for them. Two gaps matter. The first is the default section properties written when a document has none: page size, margins, header and footer distance, gutter, columns and spacing, document grid and line pitch. The second is the nodes it builds itself: field and checkbox content, the empty-row filler, and the synthetic table row and cell. Every required name should be available, and names that ReportFormatter already reads should be the same objects, so that written and read section properties match.

Today the class holds a long run of readonly `QualifiedName` and `AttributeFactory` fields, such as `StyleKey`, plus some named ones that ReportFormatter uses to read pgSz, pgMar and cols: `SectionPropertiesName`, `WidthAttribute`, `HeightAttribute`, `Top/Right/Bottom/LeftAttribute`, `HeaderAttribute`, `FooterAttribute`, `ColumnsName` and `SpaceAttribute`. `SectionFormatter.EnsureSpacingRun` needs to build a whole default sectPr. The `.3`, `.6` and `.7` parts need names for generated content, the filler, and the synthetic row and cell. None of those entries exist, so that code has nothing to build with. The comment points to the parallel code in BorderResolver around lines 720–750, which gives the list in order: SectionProperties, PageSize, Width, Height, PageMargins, the four margins, HeaderDistance, FooterDistance, Gutter, Columns, ColumnSpace, DocumentGrid, LinePitch.

I can make each code a new readonly field, but then pgMar's top and the field ReportFormatter reads could become two separate objects for the same name. Anything that compares name objects would then miss. Instead, any code whose name already has a named field becomes a getter that returns that field: `n7D0B`, `n785A`/`n785B`, `n7D0E` through `n7D13`, `n7D15` and `n7D16`. Only the names with no existing holder get real fields. Those are PageSize, PageMargins, Gutter, DocumentGrid and LinePitch, plus the eight SectionFormatter node names such as `CheckboxValue`, `FieldContent`, `Filler`, `RowName` and `OrderAttribute`. The `n785A`/`n785B` codes sit outside the `n7D..` run; why is unclear, but I keep them as the callers expect.

The new readonly fields are null until something assigns them. The constructor, or wherever the other factories are set up, still needs a look so that each one gets its name, and a missing one would only fail when a document first needs a default sectPr or one of the generated nodes. The aliases carry no such risk, but they depend on the named fields being set first. The related helpers probably serve the same callers and are worth checking together: the descendant lookup on `StyledElement`, the `Single` line rule, and `IsFieldCode`.

Tests should confirm that every new field is non-null after construction. They should check that each alias returns the same instance as its named field, for example that `n7D0E` is `TopAttribute`. They should also confirm that a document without section properties comes out with a default sectPr that ReportFormatter reads back as the same page size, margins and columns.